The Wi-Fi configure test only covers a valid SSID. It never checks what happens when the SSID contains a pipe character. That input should be turned down with a prompt asking for the SSID again, and the device should still end up with the correct settings once a valid name is entered.

Today the test for the Wi-Fi configure menu item answers the login with "admin" and fills the dialog once with "office 2&3", "newpass99" and encryption index 2. It then checks that grid cell (2, 11) and the psk2 cell update and that the device stores the password. Nothing covers an SSID with a '|' character. That character probably breaks how the field is stored or sent, so the tool has to reject it. Since only this test file changes, the rejection itself probably already exists in the form, and this test should pin it down.

I add a first dialog answer that sets textBox_ssid to "office|2" and confirms. An empty answer follows for the message that appears. Then comes the existing valid dialog. I assert that the third recorded prompt, Ui.Seen[2], starts with "CustomPromptBox: Please enter the name of the SSID". The existing cell and device checks stay unchanged, so they show that the device still ends up with the valid settings.